When a template, or a pasted channel's values, is applied to a channel, the channel's node jumps on the flow view to wherever the source object sat. The channel should keep its own flow-view position, the same way it already keeps its ID, addresses and name.

Today FromXml(rootNode, keepPrivateSettings) saves the ID, LocationID, RoomLocationID and the "Name" object property. It then calls the plain FromXml and puts those values back. The flow-view placement, the "FVDimensions" property, is not among them, so it is overwritten with the template's or source's value. A template saved from a placed channel carries that channel's coordinates. I'll read FVDimensions through GetObjectProperty before loading and set it back afterwards, as Name is handled. Name is restored only under a condition, and I need to check whether the dimensions should follow the same condition. The plan is to restore them right after that block. The doc comment should mention the flow-view place.

Stripping the element only when a template is saved would not help with templates already stored, or with a pasted channel. So the restore on load is the real fix. Still, the template-saving XML should also drop FVDimensions descendants alongside RoomLocationID, so new templates no longer carry a position. A test should set different FVDimensions on the source and target, apply the template, and assert that the target's X stays 700. The template-creation test should also store a template with dimensions set, as if saved from a placed channel.